The runout result's trace on the polar view has two problems. On a flipped view the waveform and its result marker are drawn at unmirrored angles, so they end up in the wrong place, while other result types mirror correctly. Also, a runout result that carries no waveform still tries to read a sample for its indicator and fails instead of simply drawing nothing. The runout trace and its marker should mirror on flipped views like the other results, and a result without a waveform should draw neither.

Right now the draw routine walks the waveform in steps of 360 / length degrees and joins each sample to the next. The loop is guarded by a null check on m_runout_waveform. After that block it converts m_x_location to a column with scan.ConvertAnglePosToColumn, reads the sample there and places the indicator at m_x_location. That read sits outside the null check, as the comment already says. So a null waveform fails when it is indexed. The flipped flag is ignored throughout.

I will mirror the angles the way the other result types do. I compute pos_angle as 360 minus m_x_location when flipped and use it for the indicator. I also make the angle step run through -360 instead of 360, so the trace goes the other way around. The column lookup still uses the unmirrored m_x_location, because the sample under the result doesn't change when the view flips; only where it is drawn changes. I move the indicator inside the null check, so a result with no waveform draws no trace and no indicator. The related runout drawing code elsewhere needs the same move of its indicator into the guarded block.

The tests should cover three things, for both LRO and RRO results. With a waveform and no flip, the trace links consecutive samples and the indicator sits at 90 degrees on sample 2. With a flip, the first segment runs from 0 to -45 and the indicator sits at 270 with the same sample value. With a null waveform, no lines and no indicators are drawn.